When this form's flow for a budget record finishes, the record is not finalized, so it can stay in an incomplete or unsaved state. The form should finalize the current record when execution completes. That keeps stored budget data consistent with what the user entered.

The form builds its KMPRuntime.Flow.ExecutionControl with mode 'Q' and four true flags. It then wires Flow to PerformGUI and sets FormInitMethod and TerminateMethod. Nothing tells the control to finalize the record, so whatever the runtime does by default applies. Judging by the symptom, the default probably skips finalization. The comment says update handlers are attached after the control exists, and BindControls returns early while the control is null.

I want to set FinalizeRecord = true on the control right after it is constructed, before Flow and the delegates are assigned. That way the setting is in place before any handler or flow step can run. I prefer the runtime's own property over adding record-closing code inside Terminate or PerformGUI, because the execution control is what owns the record lifecycle. I still need to check how FinalizeRecord interacts with the constructor flags, and whether other forms need the same setting. A test should run the form's flow to the end and check that the record comes out finalized.